The reflection-based metadata builder tags list, array and complex-type fields with PropertyType member names that do not match the names the rest of the metadata code uses: ChildList, Array and Complex. As a result the builder disagrees with the other metadata paths and probably fails to compile against the current enum. Child lists, fixed arrays and complex types should get the same property type whichever way their metadata is built.

Right now this builder walks a DTO's properties by reflection and creates a MetaDataField for each special property. It passes PropertyType.IsBusinessList for child lists, which go into ListProperties. It passes PropertyType.IsArray for DTOFieldArrayAttribute arrays, whose ArrayLength is then set. It passes PropertyType.IsComplex for IsComplexType properties, which go into ComplexProperties. The other metadata builders are also being moved onto PropertyType.ChildList, PropertyType.Array and PropertyType.Complex, and the length validator now compares against PropertyType.String. So the old Is-prefixed members are probably gone or meant to go. The fix is to use the same three members here.

These names should not be confused with the SpecialProperties aliases. IsArray and IsComplex still exist there as flag aliases, so keeping the old names on PropertyType is tempting, but they belong to a different enum. Mixing the two is likely how the drift started. Nothing else in this file changes: levels, base names, which collection each field lands in, and ArrayLength all stay as they are.

I should still search the project for comparisons against the old PropertyType names, because a consumer that checks PropertyType.IsBusinessList would silently stop matching. A useful test builds metadata for a DTO with a child list, an array and a complex property. It should assert that each field carries ChildList, Array and Complex respectively and matches what the expression-based builder produces.